The QR anchor scanner in Synergy.Common is out of step with the shared alignment state. It still drives guidance with older states (NotDetected, FocusWall, NormalWall) and reads consensus-pose fields and a confidence type that the shared code now names and shapes differently, so it no longer builds with the rest of the project. The scanner should speak the same guidance vocabulary as the guidance UI and the mesh-collider switch: looking for a QR code while searching, and hold still once a code is detected. This applies in the editor simulation as well, so alignment guides appear correctly and the collider reacts during a scan.

Right now, when a QR code is detected, this scanner sets guidance to FocusWall. In the editor it fakes a scan by stepping through NotDetected, FocusWall and NormalWall, one second apart, before it returns a hard-coded QrCodeInfo. The consensus path checks `consensusPose.success` and builds the result from `position`, `rotation` and `qrWorldSize`. It passes `QrConfidence.High` straight into the constructor. The surrounding code has moved to a smaller guidance set. The base scanner uses LookingForQr, Aligned and None. The guidance UI switches on LookingForQr and HoldStill. The collider switch enables the collider for LookingForQr and HoldStill. This file is the one still using the old names.

The simplest mapping follows what the sibling scanner does. The search state becomes LookingForQr, and "code found, keep steady" becomes HoldStill. So the detection point sets HoldStill. The editor stub starts at LookingForQr and then moves to HoldStill. The old sequence had two distinct "focus" steps, but the new set has no equivalent for the second one. I'll set HoldStill for both remaining steps so the delays and the overall flow stay the same. The second set is redundant, but it is harmless. I won't set Aligned here, because the base class already sets Aligned or None once this method returns.

The consensus result now exposes `isValid`, `worldPos` and `heightFromFloor`, so I'll read those instead. The third QrCodeInfo argument now receives `heightFromFloor` where it used to receive `qrWorldSize`. I still need to check that this slot in QrCodeInfo really means height above the floor. The editor stub passes 1.5f next to a y of 1.5, which probably points that way. QrCodeInfo now takes confidence as an int, so I'll cast `(int)QrConfidence.High` in both places. The TrySetResult behaviour stays as it is, so later frames that reach consensus still cannot replace the first result.

A test should check a few things. Guidance should read HoldStill right after a detection. The editor path should go LookingForQr, then HoldStill, then return a result whose position is (0, 1.5, 4). An invalid consensus pose should leave the task uncompleted. A valid one should produce a QrCodeInfo built from `worldPos` and `heightFromFloor` with High confidence.